An admin cannot really manage child CRSs from the Manage CRS panel today. "New child CRS" does nothing. The edit and delete transform buttons do nothing. Any transform steps entered in the transform editor are thrown away when it closes. A changed title is not picked up for upload either. An admin should be able to create a child CRS under a chosen parent, give it a title and transform steps, and later change its title and steps or delete it. All of this should reach the server on Upload and show up in the CRS panel's list in a fresh session.

Right now the manage panel's view has stub handlers. OnNewChildCrsButtonPress, OnEditTransformButtonPress and OnDeleteTransformButtonPress are empty. OnTransformEditReturn only reactivates the CRS panel, so the CrsConversion handed back by the editor is dropped. The path that edits a CRS copies the edited values into the CRS and refreshes the dropdown text, but it never queues that CRS in crsToChange. So a renamed CRS is probably never sent on upload. Together these explain why nothing an admin does here reaches the server.

I'll build on the pending lists the panel already keeps, crsToAdd and crsToChange, which upload presumably drains into create and update calls. This is better than calling the server straight from each button, because it keeps the existing upload-button flow. A new child gets its Parent set from the selected parent row and is marked local. When the editor returns a conversion, I copy its steps into the child's own Conversion, creating one if it is null, and not adopt the object itself. The editor's copy has no ids. I queue the child in crsToChange only if it is not already in crsToAdd or crsToChange, so a fresh child is not both created and updated. The title-edit path gets a narrower duplicate guard that checks only crsToChange. The panel has to be active before LoadTransforms runs, because that only finds rows of an active list. Deleting a transform asks for confirmation first, then nulls the conversion and queues the CRS the same way.

Edge cases matter in the dropdowns. They can be empty, and they can hold header rows such as "--Orphaned CRSs--" whose option object is not a Crs. Every handler needs to check the option count and use an "as Crs" null check, so that a header row never opens the parent editor or the question panel and never throws. A separate start-panel test can pin that down by checking the shown UI and watching for logged exceptions.

The main test should run end to end against the server. First, an OK with an empty title must warn "Please enter a title". Next, a child "Pier grid" with a translate of 1,2,3 must produce one more successful CreateCrs, with the parent's CrsId being 1. Renaming it and adding a RotateZ of 45 must produce UpdateCrs with both steps stored. Deleting it after confirming must produce DeleteCrs and leave no "Pier" CRS. The test should wait until the call count rises and the upload button is enabled again. After a restart it should check the CRS panel's dropdown, which should read "2/4 \"Pier grid 2\"" after the update and "2/3 \"Chart datum\"" after the delete.